The Name getter of the LAV logging element doesn't resolve or compile reliably. Its bare `Imports.VCL_GetStringFromInstance_Release` reference is ambiguous inside the Ixvotix namespace, and other AudioLab wrappers have the same problem. String properties backed by native getters need to resolve to the VCL helper unambiguously so the wrappers build and return managed strings.

Right now the Name getter inside namespace Ixvotix hands the native instance pointer from MLLAVSupport_o_TMLLAVLoggingElement_o_GetProperty_o_Name to `Imports.VCL_GetStringFromInstance_Release`, written unqualified. The helper lives under Vcl.Imports. The project also has per-component import holders, such as Ixvotix.AudioLab.LocalImports, and probably other types or namespaces called Imports. So the simple name `Imports` can bind to something other than Vcl's class depending on the enclosing namespace, or fail to bind at all. The same bare call shows up in the DSDevice and DSDeviceItem wrappers for DeviceName, DriverName, OpenedDriverName and OpenedDeviceName.

I'll write every call as `Vcl.Imports.VCL_GetStringFromInstance_Release`. That matches how the newly written SystemMixerLine.Name already does it. I prefer this over adding a using alias per file or renaming a local class: it is explicit, works whatever usings a file has, and touches only the call sites. Behaviour doesn't change. The same pointer is passed, and any zero-handle or temporary-storage branches around the call stay as they are. A check should confirm the wrappers compile and that Name still returns the native string.